Every time the Classificação Mercadológica window is opened, a select-all-on-focus handler for DevExpress TextEdit is registered again for the whole process, and it is never removed. After a few openings, each focus on any TextEdit queues several identical SelectAll calls, and the number keeps growing for the life of the application. The select-all-on-focus behaviour should stay, but it should be wired up only once, however many times the window is opened.

In the window constructor, after clearForm, the code calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit on TextBox.GotFocusEvent. A class handler applies to every TextEdit in the process, not just this window, and WPF offers no way to unregister one. So each constructed Classificacao_MercadologicaUI adds another lambda. Each one queues tx.SelectAll through Dispatcher.BeginInvoke. The queuing has to stay, because selecting directly inside GotFocus is undone by the editor's own caret placement. The cost is that every extra registration means another queued dispatcher call per focus, and the count only grows.

I'll guard the registration with a static bool on the class. I'll set it before calling RegisterClassHandler, and the first constructor to run will register while later ones skip it. A static constructor would also work. Keeping the guard inline leaves the code where it is, with its explanatory comment, and changes less. A plain bool is enough because WPF windows are built on the UI thread. Other windows in the project may register the same kind of handler on their own, and those would still stack; that needs a separate look. A test should open the window several times and confirm that a focused TextEdit still selects all of its text. Ideally it should also check that only one SelectAll is queued per focus.